There is no test coverage today for how the application handles a peer certificate it does not trust. We need a test that shows an unknown certificate is refused with BadCertificateUntrusted and placed in the rejected store rather than the trusted one. It should also show that once the UntrustedCertificate handler accepts and persists the certificate, it lands in the trusted store. Finally, a fresh start of the application must trust it without asking again. Trust decisions are central to the security workflow, so a regression here would go unnoticed.

The existing tests build a server configuration through CreateServerConfiguration, which always roots its security folders at "pki" under m_folder. That is fine for checking that a certificate is auto-created and reused, but to test trust I need a second, independent certificate for the peer. Two instances sharing one PKI folder would share one own certificate, so the peer would not be foreign at all. The simplest fix is an optional pki parameter on CreateServerConfiguration, defaulting to "pki" so every current caller behaves exactly as before, and passed into Path.Combine for SetSecurity.

I'll add a small StartWithCertificate helper that creates an ApplicationInstance with AutoCreateCertificate on, applies the configuration for a given PKI folder, and starts it. The test then starts the server on "pki" and a peer on "peer" and takes the peer's ApplicationCertificate. I could instead build a certificate by hand, but using the same start path as production keeps the test honest and short.

The test should pin down four things. First, with no handler, ValidateCertificate throws a StatusException whose code is StatusCodes.BadCertificateUntrusted. Second, that refusal leaves the thumbprint in RejectedStore and keeps it out of TrustedStore. Third, after I subscribe a handler that sets Accept and Persist, validation succeeds, the handler runs exactly once, and the certificate now appears in TrustedStore. Fourth, a new instance started on the same "pki" folder validates the peer without any handler, which proves persistence rather than an in-memory flag. The last call simply must not throw. I'm assuming Find takes a thumbprint and a flag for private keys; passing false seems right for public certificates, but I should confirm the parameter's meaning.